The test helper that signs in a freshly created candidate through the login form doesn't produce an authenticated session. Later tests that depend on a logged-in candidate fail or exercise the wrong path. The helper needs to reliably end with that candidate logged in.

The helper inserts a Candidate row holding only emailAddress and password. It then posts the login form using the bare field names txtLoginEmail, txtPassword and btnLogin.x/.y. I see two likely problems. First, the form controls probably sit inside a naming container, so their rendered name attributes carry a prefix and the server ignores the unprefixed keys. Second, the new row leaves status at its default, which the login logic probably treats as not active. Hard-coding the prefix would break as soon as the control hierarchy changes.

So I'll fetch the page once and keep it. I'll read the prefix with a Regex against the name attribute that ends in txtLoginEmail, and apply it to every posted key. I'll also insert status = 1, though which value the login check treats as active still needs a look. If no prefix exists, the match yields an empty group, so plain names still work. A test should confirm the returned Browser can reach a page that requires a logged-in candidate.